The connection-status code in the main view model carries a misspelled name. The shared audio player field is called WarnindSound, and the status-connection delegate and the OnStatusConnection method take a parameter called warnindSound. The page that handles the event repeats the typo and also misspells its colour parameter. Anyone reading or searching for "warning" misses these names, and the errors spread into every handler that copies the signature. The names should read correctly and follow the private-field naming style, with no change in how the connection beep is loaded, passed to listeners or played.

In the main view model, the connection check calls VerifyConnection against Utility.KdsServerUrl. It assigns CrossSimpleAudioPlayer.Current to a private field named WarnindSound and loads either BeepConnected.wav or BeepDisconnected.wav into it. It then raises StatusConnection through OnStatusConnection with the status, that player and an indicator colour, MediumSpringGreen when connected and Red when not. The player is only loaded here and never played. The handler plays it. The fault is naming only. "Warnind" is a typo that shows up in the field, in the StatusConnectionHandler delegate parameter and in the OnStatusConnection parameter. The field also uses PascalCase, which is unusual for a private field, so I'm renaming it to _warningSound and the parameters to warningSound.

Delegate parameter names are not part of the signature that subscribers must match, so renaming them breaks no handler. It still makes sense to fix the subscribing handler in the same pass. UpdateIndicatorView takes warnindSound and coloIndicatorView, and I'll rename those to warningSound and colorIndicatorView. In that handler, the condition that checks the unconfigured-server case tests !connection twice. Dropping the duplicate leaves its meaning unchanged. I'll also tidy some nearby names: GetRemotePrintersAvailableASync becomes GetRemotePrintersAvailableAsync on the printer interface, its REST implementation and the caller.

Nothing behavioural should shift. Each check still reuses the same shared player, and a new load replaces the previous file. Listeners still receive the loaded, unplayed player. OnStatusConnection stays protected virtual, so any override elsewhere probably needs its parameter name checked, though a mismatch would not break compilation. A build is the main verification. A test could raise the status check with a stubbed connection service and confirm the event arrives with the expected colour for each outcome and a non-null player, which pins down that the rename left the flow intact.